In the loot/shop window, left-clicking an item icon does nothing; only a right-click opens the item dropdown. Players should be able to take a loot item with a plain left click (not in shops). Also, when the loot or shop window closes, for example because the player walks away, any open item dropdown stays on screen. It should close along with the window.

Each item icon's Button gets an onClick listener that only acts when rmbBind is held, calling inventory.dropdown at the mouse position. A normal left click falls through and does nothing. ClickedItem already holds the take logic, so the listener just needs an else branch that calls ClickedItem(item). I guard that branch with !isShop, because in a shop a left click must not take goods for free; buying stays on its existing path. Routing the click through the Button, instead of callers invoking ClickedItem directly, means the test should click the icon's Button with a left click and then assert that the icon texture is cleared and the item is in the inventory.

The close routine clears currentContainer and the highlight, but it leaves the dropdown alone. I look up the InventoryDropdown once in start-up with FindObjectOfType(true), so an inactive dropdown is still found. On close I call inventory.hideDropdown() only if that dropdown exists, which avoids errors in scenes that lack one. A test should right-click a shop item, walk the player out of range, and check that both lootOn and the dropdown are off.